Shopify product export sends variants with no per-location stock. The warehouse-relation loop in the variant builder runs but adds nothing, so variants arrive with empty inventory quantities. Each variant should carry stock per mapped Shopify location, with the item's reserves deducted once and no negative amounts. The variant-media linking request also uses a wrong key and needs fixing.

Inside the size/color variant build, the code loops over ApplicationHelper.Settings.Export.Item.WarehouseRelation and declares firstWarehouseRelation, but the lambda body is empty. As a result, variant.inventoryQuantities never gets an entry, and Shopify sees no stock for any location. For each relation I will call GetVariationStock with the item, the color and size IDs, and that relation's WarehouseIDs. I will subtract extraDataItemReserves only on the first relation, using the existing flag, so reserves are not counted twice across locations. I will clamp the result at zero, cast it to int, and add it with the relation's location as locationId. I am choosing not to spread reserves across all locations because the flag already signals a first-only intent.

Separately, the variantMedia entries are built with an "id" key, while the other media fields use names like productId and mediaIds. The variant key probably should be variantId, so I will rename it. Tests should pin down three things: reserves reduce only the first location, a reserve larger than the stock gives 0, and every relation yields exactly one quantity entry.